When a popup is open, the headless game host sometimes finds a same-named button on the screen underneath, not the one on the popup. Taps and listings should favour the topmost screen, the one nearest the camera, so that scripted play and tests act on what a player would actually touch.

Today ActiveObjects walks every descendant of the GUI2D transform in hierarchy order and keeps the ones active in the hierarchy. The order therefore follows child indices, not what is visually on top. Popups are stacked toward the camera by their z position. When two screens both have a btnClose or btnOk, whatever searches this sequence probably takes the first match, which can be the button on the screen behind. I think that is the cause of taps landing on the wrong screen.

Rather than reparenting screens or tracking a popup stack somewhere else, I'll order the direct children of gui.transform by position.z. Then I'll flatten each screen's descendants in turn. The sort is ascending, which assumes smaller z is nearer the camera. I need to check that. OrderBy is stable, so screens at equal z keep hierarchy order. One difference: the gui root itself is no longer included, only its children's subtrees. I should check that nothing relies on it. Tests should open options, then credits or rules, and confirm that btnClose and btnOk act on the popup.